When the default connection-management version is selected for a connection, the stored type is the on-screen label, not the type string the server uses, "Gestion des connexions défaut". The V4 and V5 choices already store server values. The stored type should match what the server expects, and reading it back should give the same label.

In `Connexion`, the type setter compares the incoming value with the localized labels. When it matches `Resources.GestionConnexionsVersionDefaut`, it assigns that same label to `Type`. So the default choice stores UI text, while the other branches probably map to real server types. The fix is to assign the server's string for the default type, held as a resource, rather than echoing the label. Storing it as a resource keeps it in one place next to the other resource strings.

The reverse direction needs a look. `ObtenirLibelleType` (or whatever reads `Type` back) must map "Gestion des connexions défaut" to the default label, or the round trip breaks. I also need to check the remaining uses of `Organisations.TypeDefaut`, which may hold the old value and be out of step. The test should pin the exact literal the server expects, not `Organisations.TypeDefaut`. That way it checks the real stored value, and a wrong constant cannot pass for correct.